The test suite for the expression parser and the matrix routines leaves several behaviours unchecked. Nothing pins down that a chain of multiplications combined with an addition evaluates correctly. Nothing checks that an exponent with no right-hand operand counts as a failed parse. Nothing covers inconsistent or underdetermined linear systems beyond the existing cases, or the rank of a matrix with dependent rows. I want these cases covered so that regressions in operator precedence, error handling and solution-state classification are caught.

The evaluation test already covers precedence with parentheses and powers, unary minus against powers, and implicit multiplication. It has no plain left-to-right product chain followed by an addition, such as 2*3*4+5*6, which should give 54. I add that case to the same Assert.Equal group with the same precision of 9. The error test checks hadParseError and NaN results for malformed input like "2+*3" and undefined variables. A trailing caret is a different kind of fault, with the operand missing at the end of the input and not between two operators, so I assert that "2^" also returns NaN instead of throwing or evaluating to something.

For the matrix test, the existing assertions cover one infinite and one none case plus a rank check. I want independent examples that I can confirm by hand. The first is x=1, y=2, x+y=5 as augmented rows {1,0,1},{0,1,2},{1,1,5}. Elimination should produce a zero row with a nonzero constant, so the result is None. The second is x+y=1, z=3 with rows {1,1,0,1},{0,0,1,3}, where y has no pivot and the system is consistent, so the result is Infinite. Both go through Eliminate with ReducedRowEchelonForm and the same trailing argument of 1 that the nearby calls appear to use, probably the number of augmented columns.

Finally, GetRank on {1,2,3},{2,4,6},{1,1,1} should be 2, because the second row is a multiple of the first. This tests that dependent rows are not counted. No production code changes. These are additional assertions inside existing test methods.